The non-mobile build of the GNSS code still references the old Alrinor.RenvirioProject.AppCore namespace, and this causes a break or leaves a stale dependency. The shared source should build cleanly on every target, with only the namespaces it actually uses, and with tidied field declarations.

In UBloxObservationMessage, the conditional block uses ALRINOR.Renvirio.AppCore for NETFX_CORE, __ANDROID__ and __IOS__. The #else branch imports Alrinor.RenvirioProject.AppCore, which probably no longer exists or is not needed for the desktop target. I want to drop that import and keep the empty #else branch, so the structure stays the same and the mobile path is untouched. Before removing it I need to check that nothing in this file resolves a type through that namespace on desktop. If GNSSTime or another type came from there, the desktop build would break. A similar stale import, ALRINOR.RenvirioMobile.Core, is being cleaned up in another file too.

While I'm here, m_ObsTime has an explicit "= null" initialiser. For a reference-type field that is redundant, so I will just declare it, unless GNSSTime turns out to be a struct. The other fields keep their explicit initialisers. The best test is simply building both the desktop and mobile configurations.